Payment types are compared against several separate enumerations across the webshop, booking and object code. This checkout step handler still tests the order's payment against the older webshop payment enumeration, while other places use other sets. Values that should mean the same payment can end up under different names or numbers. The handler should recognise an order's payment using the one shared set of payment types the rest of checkout is moving to. That way PayPal, Klarna, iZettle, Payson, Swish, internet bank and the other types pick the same branch they do today. Payer and Nets should still report a missing handler.

In this handler, the "validate" step and the payment Select Case that follows it test tOrder.Payment against members of DataTypes.Webshop.Payment.tType. The validate step gives PayPal_ special handling: no token means the order is prepared and sent to PayPal, and a token means the express checkout details are fetched and Validation is shown. Klarna_Checkout and iZettle_Checkout hold on to the card type across PrepareOrder. The later Select Case sets an icnt marker and adds PaymentInline for internet bank, the Klarna, Payson and iZettle gateways, iZettle_SaljFinans, PayPal_, Swish and both checkout types. It throws "Missing handler of payment" for Payer and Nets.

The trouble is that tOrder.Payment is being read through different enumerations depending on where you look. Other checkout code uses DataTypes.Webshop.Order.tPayment, the address control uses Configuration.internalPayments, the Payson page uses DataTypes.Enums.ePaymentType, and booking and objects each have their own. All of these are moving to DataTypes.Webshop.PaymenttypesCustomer.Settings.tPaymentType, so this handler has to use it as well. Otherwise its comparisons mean something different from what the rest of checkout sets and saves.

I'm switching every comparison here to tPaymentType and not keeping a translation layer from the old tType. A mapping function would leave two vocabularies alive and just move the risk somewhere else. Several names are not one-to-one renames, so I need to pick each target by its meaning. PayPal_ becomes PayPal, Klarna_Checkout becomes KlarnaCheckout, and Payson_Gateway becomes Payson, which is the same member the other checkout handler uses for its Payson window. Internetbank, Klarna_Gateway, Payer, Nets, iZettle_Gateway, iZettle_SaljFinans, SwishGateway and iZettle_Checkout keep their names. I still need to confirm that each one exists in the new enum and means the same payment there.

The numeric values worry me most. Orders already saved and temp-saved carry an integer payment. If tPaymentType numbers its members differently from tType, an existing order would land in the wrong branch, or in Case Else. I need to compare the underlying values in both enums before relying on this, and probably check how stored payments are read back. The Swesub branch still compares against the literal 15, and its comment says so. I'm leaving it alone, but I need to check whether 15 in the new enum still means Swesub and doesn't collide with a named member that now shares that value. In a VB Select Case, an earlier matching case would win.

The icnt markers, the PaymentInline additions, the Payer and Nets exceptions and the Case Else path should all stay as they are. Only the enum references change. The PayPal token logic and the card-type restore for KlarnaCheckout and iZettle_Checkout keep their structure. Other handlers that set or read tOrder.Payment need the same switch so the value written and the value compared share one enum. The checkout handler, address control, Payson page, booking place and objects code are doing that. Any remaining references to the old enums elsewhere still need a look.

A test should give an order each payment type from the new enum and assert which icnt marker is reached and whether PaymentInline is added. It should cover PayPal, KlarnaCheckout, iZettle_Checkout, Payson, Klarna_Gateway, the iZettle gateway pair, SwishGateway and Internetbank. It should check that Payer and Nets still throw their messages, and that the value 15 still reaches the Swesub branch. For "validate", it should cover PayPal with and without a token, and check that the card type saved for a Klarna or iZettle checkout order equals the value it had on entry.